The fade effect ignores the configured maximum alpha. It always brightens to full opacity before fading back, whatever ColorAlphaTo is set to. The peak should stop at ColorAlphaTo, so designers can keep a pulsing highlight partly transparent.

In the update loop, the new alpha is computed as color.a plus alphaFactor times ColorFadeSpeed times Time.deltaTime. The turnaround check compares that value against a hard-coded 1f, sets alphaFactor to -1, and then clamps to 1f. ColorAlphaTo is exposed as the upper bound, but it never affects the rising phase, so any value below 1 is ignored. The fix is to compare against ColorAlphaTo and clamp to it. That mirrors how ColorAlphaFrom probably governs the lower end. I'll also reword the comment so it names ColorAlphaTo instead of 1.

One edge case needs a look. If ColorAlphaTo is at or below the starting alpha, the first frame triggers the turnaround immediately. The falling branch and the code that sets the starting value still need checking to see how that case behaves. A test should step the update with a fixed deltaTime and ColorAlphaTo set to something like 0.5. It should then assert that alpha never exceeds 0.5 and that alphaFactor flips to -1 at the peak.